Adding nodes as copies saves the copy guard and the addition type, sets them, and restores them afterwards. Two places do this by hand, in the same way. Both copy paths should share one setup, so they cannot drift apart and the state is always restored, even when something throws.

Today this method records CTreeNode.m_bCopyOperationGoingOn and CAddition.TypeOfAdditionOperationGoingOn. It sets them to true and AdditionType.COPYALL, loops over oNodes, and puts both back in a finally block. ProcessCopy in the common code repeats that same sequence around its copy loop. Two static flags managed by hand in two places is how one site ends up forgetting one of them. I want a single static helper on CAddition that takes an action, saves both values, sets them, runs the action in try/finally, and restores the saved values rather than defaults. That keeps nested copies correct. CAddition owns the addition type, so the helper belongs there.

Here the loop body becomes a lambda. It still assigns the captured local bAdded, and C# allows that, so the "nothing added" message check after the call reads the same result. ProcessCopy gets the same treatment. A test should check that both flags hold the copy values inside the action and return to their earlier values afterwards. It should cover an exception thrown inside the action and a call nested inside another.